The dashboard feature has no localized strings for the messages users should see. These cover being denied permission to view, create or update a dashboard, reaching the dashboard creation limit, errors while updating or creating a dashboard (with a prompt to retry), question responses still being analyzed, and topic analysis failing so that it must be re-enabled. All of these should be shown in the user's language, not as hard-coded text.

This class is a strongly typed resource wrapper. Each static property calls ResourceManager.GetString with a key and resourceCulture, and that is how callers reach localized text. It has nothing yet for dashboard permission, limit, error or analysis-progress messages. Code that shows these would have to hard-code text, which skips localization. So I am adding eight properties: CreateDashboardPermissionDenied, NoPermissionForDashboardUpdate, ViewDashboardPermissionDenied, CreateDashboardLimitReached, ErrorWhileUpdatingDashboard, DashboardCreationAndRetryError, QuestionResponsesAnalysisInProgress and ErrorAnalysingTopicsNeedtoReenableAgain. Each follows the existing pattern exactly, with the property name matching the key. Related strings go into other resource wrappers at the same time: a dashboard no-response status, and the PNG, JPEG and Excel labels.

A wrapper property alone does nothing useful. GetString probably returns null when a key has no entry in the matching resource file. So every key needs a value in the default resource file, and translations in each localized file that the project ships, which still needs checking. A test should read each new property under the default culture and assert that it returns a non-empty string. That catches a missing or misspelled key, such as the unusual casing in "Needto".